Region A's first expert random race is the coached quest race. It is started from the map's race window and takes the map's place. When it is won, its card screen should deal the quest's cards, including a resource card with a small icon. Today those icons are dropped while the map is being torn down, before the card screen needs them, so dealing the cards goes wrong. The icons should stay loaded for as long as that race lasts. A test should play this path through to the garage so it keeps working.

When the map environment is torn down, it unlocks the temporary "cityMap" atlas and unloads the "map_textures" bundle. If "icon_small" exists, it unloads that too. That is fine when the player goes from the map back to a garage. It is not fine when the map is replaced by region A's first expert race. That race's card screen builds its cards, including the resource card the first random races' quest plants, from the small icons in that same bundle. So the icons are gone by the time the cards need them.

I don't want to stop unloading "icon_small" everywhere, because the bundle would then stay in memory after every map visit. Loading it again inside the card screen would be the other option, but then the card screen would need to know which entry path had already unloaded it. The simplest fix ties the bundle's lifetime to the race that needs it. If DB.Race.Race.currentRace is set when the map goes away, I hook that race environment's eventProcessing and unload "icon_small" when the state is Environment_State.remove. Otherwise I keep the existing BundleExists check and unload right away. The map texture bundle and the atlas unlock stay exactly as they are.

The test helper Play does not yet handle this race. It only knows the throttle pedal, the gearbox lever, nitro, ButtonNext and taps on the end screens. The quest race opens with a dialog, so Play needs to tap the "ActionButton" first. It also uses an expert start with a "LaunchControl" rather than the classic pedal start. While the semaphore is not at go, I hold the launch control's first child: I press down when the state is waitLaunch and no touch is active, and otherwise just advance a frame. On the ended card screen I tap "BigCard BigCard" every 30 frames so a card opens. After that the existing ButtonNext branch leads out to the garage. I put the dialog and launch checks ahead of the pedal logic and skip to the next frame after them, so the race loop itself does not change.

Finding these objects needs care. Earlier tests can leave screens and objects behind, and GameRun.Find probably matches those as well. I am adding a small recursive search that starts from Environment.current.gui and only descends through active objects. That way "ActionButton" or a leftover card from an earlier test is never tapped by mistake. I use it for the new dialog, launch and card checks.

The new test starts in the garage and seeds Random with 3 so the opponent and the bot's reactions give a win. It adds the region_1_RandomWin_1 quest and pushes MapViewNew. It then waits up to 30 frames for the map to become current. Next it takes the region's first random activity, sets its raceDefinition to expert_402, and starts it with StartRandomAcivity and two empty booster slots, as the window's start button would. It asserts that the current race is a Drag_Quest.

A single frame check records whether a big card and ButtonNext are ever shown together on the current screen. The test should pin down three things: the player wins, a card actually opens, and Play ends in OwnerGarage, which it already asserts. One weak point is the seed, since a change in race balance could turn the win into a loss. I note that in a comment so a failing winner assertion points there first.